Across the flash algorithm drivers, many SQspiCommandParameters locals have vague or misleading names. Examples are a one-letter "s", "pattern", "statusRegisterParms" for a configuration register read, "otpHack03Byte…" and "commandRead1". Rename them so each name says which command it describes, which makes the register-access code easier to read and review. Behaviour must not change.

In the S25FL064L Program path, the Write Data Learning Register command descriptor sits in a local named just "s". It is built with opcode 0x43 and then passed straight to WriteCmdFifoData along with the DLReg byte. That name tells a reader nothing. Elsewhere the names are wrong, not only vague: "statusRegisterParms" holds a configuration register or ASP read, and "commandRead1" is really the quad read. I'm renaming locals only. I'll call this one writeCommand. The constructor arguments, the byte payload and the failure message with its status formatting stay exactly as they are.

Because these are method-local variables, nothing outside each method depends on them. The work is mechanical. I only have to update every use inside the same scope, such as the reassigned registerParms in the FL127S Run method and the arguments passed to the AlgoS25FL512SSsr and flash-region constructors. No test needs to change. A build plus the existing Program and Verify runs should be enough to confirm the behaviour is identical.